When a new table is added from a template with the "fill all project info" option, the unit project's information is not written into it. Today the add-table flow ignores FillAllProjectInfo. The doc comment says that nothing built so far provides it, so the cells linked to project fields such as 工程概况 and 工程信息 stay as they were in the template. Users then have to type the same project details into every table by hand. The new table should come out with those linked cells already holding the unit project's stored values. Only the first line of a multi-line value should go in.

Right now AddTable in the main form asks for a title, gets the cell bytes from GetCellDataFunc, and sends AddInfoCommand with them unchanged. The doc comment admits FillAllProjectInfo is not acted on. The pieces to support it probably already exist elsewhere. There is a GetLinkValuesCommand that returns a unit project's link values keyed by link code. Each template cell can also carry LinkModels whose Note is that code. What is missing is a step that ties the two together before the table is stored.

I'll put the filling into the cell library as a FillLinkDefaultContentCommand handled by LinkHandlers, next to the other link commands. It walks GetCellLinkModels and writes a value from a supplied function. An AllFill flag decides whether occupied cells are overwritten or only empty ones get a value. That keeps cell manipulation out of the form and lets the form decide where values come from. In AddTable, when FillAllProjectInfo is set, a FillProjectInfo helper loads the values and opens the bytes with CellUtils.GetCell. It sends the command with AllFill true and returns GetContent. The cell is released in a finally block so a failure doesn't leak the control. The value function returns null when the values dictionary is null, when the code is absent, or when the value is null. A null result means the cell is left alone, never blanked. It splits on CR/LF, drops empty entries and takes the first line. The doc comment on AddTable needs updating to match.

The test saves a link value "示范工程\r\n二期" for unit project 1 and builds a template with a link "a01" at column 2, row 2, sheet 0. It adds the table through the dialog with FillAllProjectInfo, then reads the stored .cell file from the server's data folder. It should check that the cell holds just "示范工程". That pins down both the filling and the first-line rule.